The password validation error messages are confusing. Every length and character-count message puts the configured limit and the password's actual value in each other's places. So a user with a 5-character password under an 8-character minimum is told the minimum is 5 and the current length is 8. The combined summary is also garbled. There is no space after "The password must contain", so it runs into the first item, and each included message loses its last character. Users should see correct numbers under the right labels and a readable summary sentence, because these messages tell them how to fix their password.

Each rule check in this helper builds its message with string.Format. The template labels {0} as the limit ("Minimum password length", "Minimum count of upper chars in password", and so on) and {1} as the password's actual value. The arguments are passed the other way round: password.Length before minLength or maxLength, and count before minCount. This affects all six checks: minimum length, maximum length, non-alphanumeric, upper case, lower case and special characters. The comment above the min-length format even describes the swap, so it is a known defect. The fix is to reorder the arguments so the limit comes first and the actual value second. In the special-characters message, specChar stays as {2}. I'm not rewording the templates to fit the current order. Their labels read naturally, and other code or tests may match on that wording, so changing only the argument order keeps the text stable. I'll remove the comment that explains the swap.

The summary has two separate problems. The prefix "The password must contain" is inserted with no trailing space, so it runs straight into the first lowered message. I'll add the space inside the prefix literal. SummaryText appends the lowered first character and then calls sums.Append(text, 1, text.Length - 2). That copies only Length - 2 characters starting at index 1, so the last character is dropped, as the comment about "Abc" becoming "ab" admits. The count should be text.Length - 1, which takes everything after the first character. The summary doc comment also mentions dropping the last character, and that part needs to go.

Edge cases: SummaryText indexes text[0], so an empty message would throw. That is probably unreachable, because it only runs when flag marks a failed rule, and failed rules always set a formatted message. That is worth confirming with the callers. A one-character message was already fine at Length - 2 = -1? No, that would have thrown. With Length - 1 the count is 0, which is valid. The trailing '.' is still appended once after all parts, so a message of its own that ends with punctuation would now show it. None of the current templates end with a period, so the sentence will end cleanly.

Outside this file, I should check whether any tests or callers assert the old swapped numbers or the truncated summary text. If they do, those expectations were encoding the bug and need updating. UI strings or localized copies built from these messages may also need a look.

Tests should pin down specific values. A 5-character password with minLength 8 should report "Minimum password length = 8, current password length = 5". Write matching cases for max length and for each character-count rule, with the special-characters case checking that the character list still appears in parentheses. For the summary, a single failure should give "The password must contain minimum password length = …, current password length = 5." with the space after "contain" and the full message intact. Two failures should be joined by ", ". A valid password should still give an empty string.